The context menus in the caller, fax and voicemail lists look up their labels under generic resource keys such as "MenuDelete" and "MenuCallBack". These keys are not clearly tied to list context menus. The list menus should read their text from keys scoped to list context menus, so the wording for these entries can be kept separate from other menus.

Right now the caller list builds its context menu with UccUtils.GetString("MenuCallBack") and UccUtils.GetString("MenuDelete"). The fax list does the same for "MenuShowFax", "MenuMoveTo" and "MenuDelete", and the voicemail widget does it for "MenuPlay", "MenuStop", "MenuMoveTo", "MenuDelete" and "MenuCallMailbox". These names are generic, so they can probably collide with, or get confused with, strings meant for other menus in the client. I'm prefixing every list context-menu key with "ListMenu" in all three widgets at once, so the lookups follow one consistent scheme. Renaming only some of them would leave a mixed set of keys.

The "Folder" + folder lookups for the move-to submenu entries are a separate lookup and stay as they are. Each new key has to exist in the string resources for every language. Whether the old "Menu…" keys are still used anywhere else needs a check before anyone removes them. A test should confirm that every "ListMenu…" key resolves to a real string and never to a missing-key fallback.